The item display setup for the Arcfire item stores the added ItemDisplay component in a local named `model`. That name suggests a model object rather than the display component and makes the setup harder to read. The local should be named after what it actually holds.

Right now the setup loads "DisplayArcfire" from RobAssets.mainAssetBundle into ItemBodyModelPrefab. It adds an ItemDisplay component to that prefab and assigns its rendererInfos from Utils.ItemDisplaySetup. The local holding the component is called `model`, and the prefab itself is also a model, so a reader can easily think the variable refers to the prefab or a mesh. I want to rename the local to `itemDisplay` so it matches its type and role. That also fits how ItemBodyModelPrefab already describes the prefab.

This is a pure rename inside one method scope. Behaviour, the asset name, the rendererInfos assignment and the R2API.ItemDisplayRuleDict rules that follow all stay the same. I only need to check that no later line in the method still uses `model`, and that `itemDisplay` doesn't clash with another local in the same scope. Other uses probably don't exist beyond the two statements here, but the compiler will catch any I miss. No new test is needed; a successful build and the item display still showing in game are enough.